GetFirstDateOfWeek returns a date in the previous year for week 1 (for 2026 under en-US, 28 Dec 2025 instead of 1 Jan 2026). It should return the first date of the week within the requested year. The weekly report must still start each page on the culture's first weekday.

Right now, GetFirstDateOfWeek walks forward to the start of the requested week. It then backs the result up to the week's first weekday, using MyCI's FirstDayOfWeek. For weeks after the first, that step should probably do nothing. For week 1 it moves the date into December of the year before. Callers that want a date inside the year get the wrong answer. I'll drop that final step so the function returns d as it is, which gives 1 January for week 1. I'll change the existing test from 2025-12-28 to 2026-01-01. The week 10 check (2026-03-01, en-US) should not change.

The weekly paging in the report depends on the old behaviour. Its first page has to start on a full week boundary. So I'll do the back-up step in the report instead. It subtracts ((DayOfWeek − FirstDayOfWeek + 7) % 7) days from dtStartOfWeek, using CurrentUICulture. The + 7 keeps the modulo from going negative. Pages still cover seven days. I also need to check other callers of GetFirstDateOfWeek, since they may have relied on the date in the previous year. A test should also confirm that a report starting in week 1 of 2026 under en-US puts its first page at 28 December 2025.